The control-building methods in this page class look up the web object activator into a local named theHttpRuntime before checking it for null. The name is wrong, since the value is a service provider and not the HTTP runtime. The local also adds nothing, because the very next line reads HttpRuntime.WebObjectActivator again to call GetService. The builder for A1 also has a stray blank line in the same spot. Please make every builder test the activator directly, in one consistent form, so the methods read plainly. Control creation must behave exactly as it does now.

Every build method in this class starts the same way. Examples are __BuildControlFTWebLiteral19, __BuildControllblIPOName, __BuildControllblUCC, __BuildControlimglink and __BuildControllblClientIdData. Each declares @__ctrl, copies global::System.Web.HttpRuntime.WebObjectActivator into a local of type IServiceProvider called theHttpRuntime, and branches on whether that local is null. In the non-null branch it does not use the local at all. It reads HttpRuntime.WebObjectActivator a second time and calls GetService with the control's type, then casts the result. Otherwise it falls through to the else branch.

The local is misleading. A reader sees theHttpRuntime and expects the runtime object, but it holds the activator. Since it is only used in the null test, it does not save the second read either. It is dead weight that makes twenty-one near-identical methods harder to scan. __BuildControlA1 differs slightly: it has a blank line between the declaration and the if. That makes it look as though something was meant to go there.

The fix is to drop the local and put the null test directly on global::System.Web.HttpRuntime.WebObjectActivator, written the same way in every method. I considered the other direction the code hints at: keep a correctly named local and call GetService on it, so the property is read once. That would change how each method reads the activator, not just tidy it, and it would make these methods differ in shape from the rest of the class. Testing the property directly keeps the body identical to today's non-null branch and keeps every builder uniform. Only the if line changes. The declaration of @__ctrl, the GetService call, the cast and the else branches stay as they are.

On behaviour, nothing should move. Today the property is read once for the test and once for the call. After the change it is still read once for the test and once for the call. In the odd case where the activator is replaced between those two reads, both forms behave the same, because the GetService call already re-reads it now. When the activator is null, the else branch runs just as before. When it is set, GetService is called with the same type argument in each method. A provider that returns null or a different type would hit the same cast either way, so that edge case is untouched.

The scope is this one class, and every builder that carries the pattern has to change. These are the FTWebLiteral builders numbered 19 through 22 and 24 through 27, the Label builders for lblIPOName, lblDPIdData, lblBeneficiaryIdData, lblUCCVal, lblExchangeVal, lblCategoryData, lblTypeData, lblMemberIdData and lblClientIdData, the FTWebLabel builders for lblUCC and lblExchange, plus imglink and A1. For A1 I also remove the blank line. Leaving any one behind would defeat the point of consistency. I should search the class once more for theHttpRuntime afterwards to make sure no reference to the old local survives, or it would fail to compile. Other pages with the same pattern would still need a look on their own.

A test should pin down both branches for at least one builder of each control type. With no activator registered, the page must still build its controls through the fallback path and render them as it does now. With an activator that records its requests, each builder must ask it for exactly the expected control type, for example FTWebControl.FTWebLiteral, System.Web.UI.WebControls.Label or HtmlAnchor, and use the instance it returns.